Several places in this file split comma-separated strings (received device data and formatted command templates) using a separator written as a char literal wrapped in a redundant (char) cast. It works, but it is noise that makes readers wonder whether a conversion is meant, and it is repeated in five places. The wanted outcome is the same splitting behaviour with the separator written plainly, so the parsing code reads cleanly and consistently. No behaviour should change.

Each of these spots builds a one-element char array holding a comma and passes it to String.Split. The comma is written as a char literal already, so the (char) cast in front of it does nothing. It appears where the mic release time and mic number are read from args.ReceivedData, where the servo reply is split into fields, and in three places that pull the servo index out of the second field of a formatted command template such as "#810,2,{0:D4}". Removing the cast gives exactly the same array and the same Split result, so this is purely a readability cleanup.

The code also suggests other options, such as calling Split(',') with the params overload or putting the separator array into a shared field. I am keeping the explicit new char[] { ',' } form so each call stays a one-token edit and nothing moves between members. That keeps the change obviously behaviour-neutral. A shared field would be a separate refactor. I am deliberately not touching nearby logic in this pass, such as the fields.Length < 0 check, which can never be true, or the unchecked str_fields[1] indexing. Those deserve their own look.

Edge cases are unchanged: empty strings, missing fields and non-numeric fields go down the same int.TryParse and Length paths as before. Nothing else in the project needs to change, since no signatures or types move. A test, if one is wanted, should pin down that a reply like "1,42,090,..." still yields the same field array, and that a template like "#810,2,{0:D4}" still gives target_no 2.